Progress such as best splices per level and the last sequence played is kept in PlayerPrefs. It should live in the game's own cloud save instead, so it follows the player across machines. The tests then have to check progress where the game keeps it.

Progress is moving from PlayerPrefs into PlatformManager.Cloud. The SteamCloud implementation holds int and string values in memory and writes them to the save file with SaveFile. Right now StrandDataTests reads "Level0005BestSplices" and "LastSequenceLoaded" through PlayerPrefs.GetInt after calling levels.CompleteLevel. Once the game writes those keys to the cloud, those assertions would read stale or empty values. So the assertions should read through PlatformManager.Cloud.GetInt, keeping the same expected 3 and 1. Writing to PlayerPrefs as well would only keep two stores in sync for no gain.

Other code has to move with this. The Game test helper's PlayerPrefs "before" callback gives way to a Progress method that sets values on the cloud, saves, and restarts the host. StartTests seeds its state through that method. The test should still establish the main points: the best splice count is recorded on completion, and the last loaded sequence updates after the final level unlocks the next sequence.